Every access to some foreign-key navigation properties in this business object reloads the related record from the database. This covers the ListMisc, PatientCP_CarePlan and Visit lookups. The reload happens because these getters bypass both the preferred source and the context cache. The result is a database read per property access, which slows screens that touch these properties repeatedly. These lookups should use the context's standard preferred loading behaviour, as the other business objects are being moved to do.

Right now the getters read the foreign-key column from the row. When the value is not DBNull, they call Context.GetObjectFromTable with LoadRules.IgnorePreferred | LoadRules.IgnoreCache. The comment above the first one states the consequence: it forces a fresh load from the table and costs a database read on every access. Nothing in these properties seems to need that freshness, so I'll pass LoadRules.Preferred instead. The DBNull check and the null return stay as they are.

I am not inventing a new combination per file. Sibling objects currently use a mix of EvenIfDeleted | ClearWhenChanged, PreferredModel and ObjectTable | DataStore, and they are being moved to Preferred, sometimes with ForceReload. Plain Preferred matches the majority of those. The one risk is staleness: a cached related object may not reflect a change made outside the context. How Preferred interacts with cache invalidation still needs a look in ObjectContext. The comment about forcing a fresh load becomes wrong and should go. A test should pin down two things. Repeated property access should return the same instance without extra reads. A DBNull key should still yield null.